The calibration decoding code in the baseboard section compares the channel type code against character literals with an explicit integer cast, as in `type == (int)'A'` and `type == (int)'V'`. The cast does nothing, since a character literal already compares as its numeric value, and it makes the checks harder to read. The same redundant casts are being cleaned up elsewhere in the codebase. These comparisons should read as plain comparisons against 'A' and 'V'. How calibration values are decoded must not change in any way: the channel type assigned and the scaling applied must stay exactly the same.

Several decode routines in this file read calibration records from mFramData. Each takes a channel and a `type` code. When `type` matches 'A', the routine sets calData.Type to ChannelType.Current. Then it loops from mFramData.ReadOffset to the end of RawData and turns each Get2ByteInt() value into actualValue. In the plainest routines a current is the raw value times 0.01 and a voltage is the raw value times 0.1. In the C2 branch, channel 8 currents are in thousandths and channel 15 voltages are in hundredths. Another branch keeps mA and mV: channel 8 current is multiplied by 1 and other current channels by 10, while channel 15 voltage is multiplied by 10. Every one of these branches tests `type == (int)'A'` or `type == (int)'V'`.

The cast is redundant. In C#, a char converts implicitly to int, and it also takes part in numeric promotion with the other integral types. So `type == 'A'` compares the same numeric value whether `type` is declared as an int, a byte or a char. I still want to look at the declared type of `type` in each method signature before editing. That way I know the comparison resolves to the built-in integral equality and not to some user-defined operator. Nothing in these methods suggests a custom operator, but it is cheap to check.

I considered a larger change, such as named constants or a small enum for the current and voltage type codes. That would touch the callers and the signatures, and it would bring in new names for what is meant to be a readability cleanup. The other files in this sweep make the same minimal edit: they drop (int), (uint) and (double) casts that the compiler already performs implicitly. Dropping the cast keeps this file consistent with them and keeps the change purely mechanical.

Edge cases are about keeping behaviour unchanged, not about new logic. A code other than 'A' or 'V' must still match neither test. In the branches I'm editing, actualValue then stays 0, just as it does now. The type assignment must still only set Current on 'A'. I will not reorder or merge the independent `if` blocks for 'A' and 'V'. For example, I won't turn them into an `else if`, even though the two conditions cannot both be true. That would be a separate change and falls outside this cleanup.

Nothing outside these comparisons needs editing here. The scaling factors, the channel 8 and channel 15 special cases, the AppType.C2 check and the loop bounds all stay as they are. After the edit I will search the file for any remaining `(int)'` pattern, so that no comparison is left in the old form.

A test should pin down that decoding is unchanged. Feed a known raw sequence with type 'A' and check that ChannelType.Current is set and the values scale by 0.01, with the C2 channel 8 and mA-branch variants covered too. Do the same with type 'V' at 0.1, plus the channel 15 variants. A code that is neither should decode to zeros. If such tests already exist, they should pass without any change; that is the evidence the cleanup kept behaviour identical.